The path profile tree control leaks. Each call to Initialize adds another handler to the static DefaultUnits unit-changed event. Disposing the control never removes that handler, so a disposed control stays alive and keeps reacting to unit changes. Closing a profile control also leaves it in the internal collection. Re-initializing, closing profiles and disposing should all leave no stale handlers or entries behind.

Right now Initialize sets the study, rebinds m_TreeList to the study's PathProfileCollection.CollectionList, and then adds OnUnitChangedEvent to the static DefaultUnits.UnitChangedEvent. The doc comment even warns that each call adds another handler. A static event roots its subscribers, and every Initialize adds a duplicate callback. Nothing in Dispose unsubscribes, so the control outlives its form and keeps handling unit changes after disposal. The fix is to unsubscribe just before subscribing in Initialize; removing a handler that isn't attached does nothing, so the first call still works. Then Dispose(bool) also unsubscribes when disposing is true. I prefer this to a "subscribed" flag because it needs no extra state and can't fall out of sync. I'll update the doc comment to match.

In the close path, the profile control is disposed and hidden, but its entry in m_ProfileControlsCollection stays. A later lookup by that PathProfile would probably return a disposed control. I'll remove the entry, keyed by pathProfileControl.PathProfile, before disposing. Tests should check three things. Calling Initialize twice and then raising a unit change runs the handler once. After Dispose, a unit change doesn't reach the control. Closing a profile and reopening it creates a fresh control.